When a turn-based match is handed to the other player and the board already has pieces taken, that player's winning capture does not end the game. The win screen should show, the match should be reported finished, and the winner's score should count.

When a received match is laid out, the pieces missing from the board go through TakeOff in GPGTBMultiplayerEventListener. Today it only tags the piece "Dead" and moves it off the board. The piece's entries stay in GameObManager.pieces, triggedWithMe and killedPieces, because a "Dead" piece's trigger exit is ignored. That stale state probably makes the receiving side think the taken pieces still exist, so the last capture never counts as a win. I will have TakeOff drop those entries the way KillPieces does. Fixing it there keeps the clean-up beside the code that removes the piece, rather than relaxing the trigger-exit rule for dead pieces.

The test has player a start an auto-match on a board with one white man on 103 and one black man on 305. a moves 103 to 204, which passes the turn. Player b joins and jumps 604 to 806. The test should then find the "chekker black won!" image, " finished" in b's output, and a score of 3 from GPGSEventListener.